The USB device wrapper is stricter than WinDriver. A device whose attach information lacks a bulk in or a bulk out pipe is refused at construction with an ArgumentException, so it never becomes usable. Disposing the wrapper also makes every pipe return WD_INVALID_HANDLE, even though WinDriver still owns the handle and frees nothing here. Dispose should be a plain release that leaves the handle's lifetime to WinDriver, and pipe transfers should pass straight through to WinDriver. Building a device should take the pipe list as WinDriver reports it, without extra acceptance rules.

Right now the constructor of `UsbDevice` walks `info.Pipes` and picks the last control, first bulk-in and first bulk-out pipe. It falls back to pipe 0 for control when none is listed. It throws an `ArgumentException` if either bulk pipe is missing, and it tolerates a null pipe list. `Dispose` only sets a `disposed` flag, exposed as `IsDisposed`. `UsbPipe.TransferBulk` checks that flag first and returns `WD_INVALID_HANDLE` with zero bytes transferred. So the wrapper keeps a lifetime of its own on top of a handle it does not own.

That separate lifetime causes the trouble. WinDriver owns `hDevice`, and `Dispose` never frees it, so a disposed wrapper can still be backed by a live, attached device. Refusing transfers at that point is a policy this class invents. The same goes for rejecting devices at construction: the wrapper decides what a valid device looks like, which the caller or WinDriver should decide. I want `Dispose` to be an empty method whose summary says WinDriver owns the handle. I want the disposed flag, `IsDisposed` and the early return in `TransferBulk` gone, so the call goes straight to `WDU_TransferBulk`, and the `<returns>` doc stops mentioning the disposed case.

For the pipes I am choosing a fixed three-slot array filled by index. A control pipe goes to slot 0. Any other pipe goes to slot 1 if its direction is In, otherwise to slot 2. The other option the current code suggests is to keep its first-bulk-of-each-direction selection and just drop the throw. That keeps the bulk-type test and the control fallback, but it still gives the class its own opinion about which pipe counts. The indexed form is shorter and follows the list WinDriver hands over. The doc comment on `pipes` already states the 0/1/2 layout, so the array initializer matches it. The `<exception>` doc on the constructor has to go with the throw. I also trim the redundant doc block on the internal `UsbPipe` constructor.

The edge cases change, and they need a look rather than an assumption. With no null check, a null `info.Pipes` now throws a NullReferenceException from the `foreach`. Before, it was tolerated until the bulk check. A device without a listed control pipe leaves slot 0 null instead of getting pipe 0. A missing bulk direction leaves slot 1 or 2 null, so the failure moves from construction to whoever reads that slot. Because the type is only tested for control, an interrupt or isochronous pipe lands in a bulk slot by direction. When several pipes share a slot, the last one wins, where today the first bulk pipe of each direction wins. I need to confirm that WinDriver's attach data for the supported hardware lists exactly one control, one in and one out pipe. If it does not, these cases need handling before the change lands.

Other code needs checking. Anything that reads `IsDisposed` will stop compiling and has to drop that use. Any code that counted on `WD_INVALID_HANDLE` after dispose, such as a detach path that disposes while a read loop is still running, now reaches WinDriver directly. Its shutdown has to come from detach handling or from WinDriver's own error codes. Callers that caught the constructor's `ArgumentException` should be adjusted.

A test should pin several things down. A device built from a control, bulk-in and bulk-out list exposes them in slots 0, 1 and 2 with the right `dwNumber`s. After `Dispose`, `Handle` is unchanged and a transfer still reaches WinDriver instead of short-circuiting. A pipe list missing one direction no longer throws at construction and leaves that slot empty. That test documents the new behaviour so any later check is a deliberate choice.